The Poly component carries dead locals that compiler and analyzer warnings keep flagging: an even-point count that nothing reads in the stepped-ratio setup, and a target scale vector in the edge-scaling coroutine that is never used. Clear these warnings so real ones stand out, with behaviour unchanged.

In the stepped-ratio method, oddPointTotal comes from rounding points times 0.5, and halfPointTotal comes from that. evenPointTotal is computed as points minus oddPointTotal, but by my reading the loops that follow never use it. In DoScaleEdge, targetScale is built as target times Vector3.one, yet the coroutine works from the scalar start read off EdgeContainer's localScale.x and from target itself. Deleting both declarations is the smallest fix. Both are pure arithmetic with no side effects, so removing them cannot change results.

This belongs to a wider warning cleanup: dropping redundant casts and single-use polyType locals elsewhere, and swapping magic values for constants. I leave the existing comment about the scale cap and snapping back to one as it is. No new test is really needed. The useful check is that the file compiles without these unused-variable warnings and that existing behaviour of stepped ratios and edge scaling is unchanged.